Importing a component file into the local library silently fails when the file sits in a folder whose name contains the old-component mark, such as a folder named "Saved (old)". The importer treats the whole path as old, so a perfectly current component never reaches the library. Only the file's own name should decide whether a component is old; the folder it comes from should not matter. Users who keep backups or downloads in such folders should be able to import them like any other component.

Both implementations of IsOldComponent, the one in OldComponentFileNameConverter and the one in the OnlineResources adapters namespace, currently test fileName.Contains(OldComponentPostfix) on whatever string they receive. When the importer passes a full path, a postfix anywhere in a directory name makes the component count as old, so it is probably skipped on import. The converter's doc comment even states that a marker in a directory name also counts, which is the behaviour I want gone.

The narrowest fix is to apply Path.GetFileName before the Contains check in both places, so they stay consistent. I prefer this to stripping directories at each caller, because callers may pass either bare names or full paths and the check should behave the same for both. A bare file name passes through Path.GetFileName unchanged, so existing callers that pass names only keep their behaviour. The converter's summary comment, which still says a marker in a directory name counts, needs updating to match; the adapter's inline comment gets reworded too. I should still check whether any caller relies on directory names carrying the mark.

The test should pin down the user-visible outcome. It takes the macro offered by the update site, copies it into a "Saved (old)" subfolder of the server folder, and imports that path through the ComponentLibraryPresenter behind the Component Manager's library page. Then it waits until the library grid's data source contains a ComponentMetaDataBase with the macro's UniqueId. Cleanup deletes the imported file from Brand.Current.LibraryComponentAdress so later tests start from a clean library. The test needs the OnlineResources adapters namespace imported.